Several configuration checks call ToString() on values that are already strings. This happens in the Qualcomm QIA startup code and in related driver code. The VIRTUAL_MODE, ENABLE_TPL_PLUGIN_LOGGING and ENABLE_TPL_CALLBACK_LOGGING checks do it, along with similar spots elsewhere. It is harmless, but it is noise that analyzers flag and that makes readers wonder whether the value is some other type. I want these redundant conversions gone, with every flag and path behaving exactly as it does now.

Each parameter lookup does the same thing. It finds the entry in proxy.list whose token matches, checks string.IsNullOrEmpty(param.value), and then compares param.value.ToString().ToLower() against "yes". Since value is passed straight to string.IsNullOrEmpty, it is probably a string already, so ToString() just returns the same instance. Dropping the call changes nothing at runtime. The null or empty guard still runs first, and the && short-circuit still keeps ToLower from running on a null value. The comparison to "yes" in any letter case stays the same.

I could also switch to string.Equals with OrdinalIgnoreCase, which would be cleaner. But that is a separate behavioural decision, because ToLower is culture-sensitive, and I want this to be a pure cleanup. So I leave the ToLower comparison alone. The same pattern shows up in other files: the VIRTUAL_MODE and COM_PORT assignments to strValue, and strXttFilePathName in the .cxtt check and the DecompressXttFile call. I tidy those in the same pass. Before that, I confirm strXttFilePathName is declared as a string, since otherwise removing ToString() would not compile. No new tests are really needed. A check that "YES", "yes" and empty values still switch virtual mode and logging as before would confirm nothing moved.